Some small getters in the mathematics code assign a freshly built value to a local variable only to return it on the next line. This adds noise without adding meaning. The code should read more directly while every result, exception and message stays exactly the same.

The two line getters on the poly check that `_pts.Count` is not below 2, otherwise throw `InvalidOperationException`. Otherwise they build a `Line3d`, one from the last two points and one from the first two, store it in a local named `line`, and return it. The local carries no extra information, so I will return the `new Line3d(...)` expression directly. The guard, the exception type and the message text stay as they are. The first-segment getter's message also speaks of an "end line", which looks odd. It deserves its own look but falls outside this tidy-up.

A related method in another file assigns `pts` to an `ICollection<Point2d>` local before returning it. I will return `pts` directly there too. The method's declared return type already governs how callers see it. None of this should change behaviour. Existing tests should still pass: correct endpoints for polys with two or more points, and the exception for fewer than two.